Several FTP and sample-data operations misbehave. Downloads and uploads with a user name and password fail on servers whose folders or file names use capital letters, because the address is sent all lower case. Deleting a remote file wipes a local file of the same name, which users don't expect. The delete request's server response is never closed. The third sample customer also inherits the second customer's "Suite 3000" second address line. These should be fixed: mixed-case remote paths should work, local data should survive a remote delete, and the sample records should be correct.

In both the download and upload paths, when the trimmed user name and password are both non-empty, the code rebuilds the URI from ConfiguredUri.ToString().ToLower() and then splices "ftp://user:pass@" in with Replace. The lowering runs before the credentials go in, so the credentials keep their case. The host, folder and file name do not. Many FTP servers treat paths as case-sensitive, so a folder named "Large" turns into "large" and the transfer misses. The lowering also isn't needed for the Replace to match, because Uri.ToString() already gives a lower-case scheme. So I can drop ToLower and leave the rest as it is. The same fix goes in both places, since they share the same pattern.

RemoteFileDelete opens the Documents subfolder and calls CreateFileAsync with ReplaceExisting before it sends DELE. That empties any local file with the same name, which has nothing to do with deleting the remote copy. I don't want to remove the local file step completely, because the method probably uses that file somewhere else, and that still needs a look. The smallest change is OpenIfExists. The file is still created when it is missing, and existing content is left alone. I'll update the comment above it to say so.

The same method awaits request.GetResponseAsync() and throws away the result. The FtpWebResponse is never disposed, so the control connection is probably held open until finalization. Disposing the awaited response straight away fixes that. Nothing reads the response, so no status handling changes. If the call throws, the existing catch still returns false.

The sample-data routine reuses one cmr instance for each record it writes. Customer 2 sets AddressLine2 to "Suite 3000", and customer 3 never resets it, so customer 3 gets Suite 3000 by mistake. Setting AddressLine2 to an empty string for customer 3 fixes this. Other fields that customer 3 doesn't set could carry over in the same way, so I'll check the remaining properties too. This matters more now because WriteCustomerMaster will keep a record's CreateDate when it has one, instead of always stamping the current time. Whatever is left on the reused instance ends up in the file.

The edge cases are credentials with mixed case, which already kept their case and still do; a URI without credentials, which never went through the rewrite and isn't affected; and a delete where no local file exists, where OpenIfExists still creates an empty one just as before. I'm not changing the code that builds the URI with TryCreate, so the way it handles a bad address stays the same.

For tests, the large-download test should use a mixed-case folder such as "Large" and check that the local bytes match the remote file. The delete test should write some local content to DeleteFile1.txt first. It should then check that the remote file is gone and that the local text is unchanged. The customer master tests should check that an explicit CreateDate survives a write and that a record without one gets a recent timestamp.